The MMP specification loader no longer matches the shared data enumerations it depends on. Several member names it refers to for the message format, the message direction, log types, return codes and connection types have been renamed in the shared definitions, so the integration and the MMPTest harness no longer build. The loader needs to use the current names while behaving exactly as before. A spec with no format attribute must still default to the delimiter-based format. The checks for a salesman ID and host name on logon, and for a salesman ID on order transfer, must still find those fields.

When the specification document loads, the code reads the root's "format" attribute through EnumHelper.StringToEnum<MmpFormat>. If the attribute is missing or does not parse, it falls back to MmpFormat.Symbol. When the format is that symbol/delimiter variant, it reads the delimiters child for the start, field, record and end sequences. It then builds three XPath probes to decide which spec versions carry extra fields: salesid and hostname under USR_LOGON, and salesmanidnumber under ORDER_TRA. Each probe lives in the DMS2MicroCAT message group. Each path is assembled from enum names lowered with ToString().ToLower(), using MMPDirections.DMS2MicroCAT for the group and MessageType.Send for the element under the message.

The need comes from the shared Data enumerations now using different member names. The delimiter format is called Delimited instead of Symbol. The outgoing-message direction is MessageType.Request, which pairs with Response, in place of Send. The same kind of renaming hits MMPLogType, MMPLogOnOffReturnCodes, LogEntry, DmsConnectionTypes, the verb constants and the customer result columns in the neighbouring files. So this file has to move to the new names. Keeping aliases for the old names in the enums would avoid touching callers, but it would leave two spellings for one meaning. I prefer one consistent vocabulary across the message processor, the TCP/IP transport and the test harness.

The XPath probes are where a pure rename stops being purely cosmetic. The element name in the path comes from the enum member's text. Switching from Send to Request turns the searched element from "send" into "request". The spec XML files therefore have to use a request element under each message; otherwise hasSalesmanIdOnLogon, hasHostNameOnLogon and hasSalesmanIdOnOrderTransfer quietly become false. I still need to look at the shipped spec files and at how CreateMessage resolves MessageType to element names, probably the same way, to confirm they agree. The direction segment still comes from MMPDirections.DMS2MicroCAT, which keeps that part of the path as it is.

The format attribute has a similar edge. StringToEnum parses the attribute text against the new member names. A spec that literally says format="Symbol" would no longer parse, but it would fall back to Delimited, which happens to give the same result. A spec naming some other format by an old member name would also drop to Delimited, so the existing files' format values still need a look. The default itself keeps its meaning: an absent attribute still selects delimiter parsing.

Alongside this file, the message processor, the TCP/IP constructor and Initialise, and the MMPTest harness all move to the renamed members. The harness also switches its Specification direction from Emulator to DMS2MicroCAT and its CreateMessage calls to Request and Response. A test should load a real spec with no format attribute and check that the delimiter sequences are read. It should also load specs that do and do not carry salesid, hostname and salesmanidnumber, and check that the three flags come out as expected.